Uploading the Modbus IP list to a gateway can report success when it did not succeed. During a restore, all four blocks are written, but only the last block's result counts, and even that is never checked. When the send step fails for a block, the upload still reports success. Empty entries are also moved to the wrong place, which can shift entries into the next block. A failed write of any block should stop the upload and be reported as a failure. Empty entries should be moved to the end of their own block, and progress should be reported after each successful block.

In the restore branch, the loop calls UploadModbusIpList for blocks 1 to 4 and assigns each result to ok, overwriting it every time. A failure in block 1, 2 or 3 is therefore lost. The comment already admits that the final value is never checked. The non-restore branch writes the single block chosen by iBlockNumber and also ignores the result. I want both branches to return false as soon as a block fails. In the restore case that also means stopping, so later blocks are not written on top of a half-failed upload.

Inside UploadModbusIpList there are two problems. First, the reply check at offset 28 returns early either way, so on success the ReportProgress(iBlockNumber * 10) call is skipped. When the condition wrapping that check is false, which is probably the send call, control falls through to "return true", so a failed send counts as a success. I'll reverse the check so a byte other than 0xF8 returns false and a good reply falls through to the progress report. An else branch will return false when the outer condition fails.

Second, when an entry with function code 0x00 or 0xFF is removed at 256*(iBlockNumber-1)+j, the filler is inserted at that index plus 255. For any j above zero, that lands past the block boundary. The filler then sits in the next block, pushes that block's first entry back into this one, and misaligns everything after it. After the removal, the last slot of the block is at offset 255 from the block start, so the insert belongs there no matter what j is. The j-- step and the ten-entry cap stay as they are.

A test should check several things. A failure in block 2 during restore returns false and leaves blocks 3 and 4 unwritten. A failed send returns false. A good reply still reports progress. After an empty entry at a nonzero j, the block keeps 256 items, its last slot holds the filler, and the next block is unchanged.